When a form answer record is built from a snapshot that has a parsed date but no combined date-and-time value, the returned record's DateAndTimeAnswer stays empty. The returned record should carry the parsed date in DateAndTimeAnswer too, so consumers see a consistent answer.

This method builds a result record, retVal, from the snapshot's string fields. When DateAnswerString parses with the culture cu, it sets retVal.DateAnswer correctly. The fallback line after that checks and assigns the bare DateAndTimeAnswer, which belongs to the snapshot itself and not to retVal. The comment beside it admits this: the returned record is not affected. So a date-only answer never fills retVal.DateAndTimeAnswer, and the snapshot is also changed as a side effect nobody asked for. The fix is to qualify both the HasValue check and the assignment with retVal, and to drop the comment, which would then be wrong.

According to the comment that follows, when time text is present the combined parse then replaces DateAndTimeAnswer on the result, so the fallback only matters when there is no time part. A test should build a snapshot with a parseable date and no time, then check that the result's DateAndTimeAnswer equals the date and the snapshot's own DateAndTimeAnswer stays untouched.